When a bookmark view is disposed, it cannot take its handlers back off the bookmark list. The dispose path registers the handlers a second time instead of removing them. As a result, disposed views stay referenced and keep getting notified of every bookmark added or removed. Handlers should be detached when a view goes away.

ConfigurationBinder keeps two events, added and removed. Its Subscribe method adds a handler to added, and its Unsubscribe method adds a handler to removed. The names are misleading. Unsubscribe does not detach anything. It registers for the "bookmark removed" notification. ISubscriptionSource has no way to take a handler off again. Because of that, the control's Dispose calls Subscribe and Unsubscribe with fresh delegates to its HandleSubscribed and HandleUnsubscribed. That doubles its registrations instead of clearing them, so the binder keeps the disposed control alive and keeps calling into it.

Renaming Subscribe and Unsubscribe would be the tidier fix, but it would break every caller of the interface. I'd rather add two synchronized removal methods, RemoveSubscribeHandler and RemoveUnsubscribeHandler. They do `-=` on added and removed, and I add them to ISubscriptionSource beside the existing pair. Then I switch the Dispose path to call them. Removing a delegate works with a new EventHandler instance because delegate equality compares target and method. A test should dispose the control, then add and remove a bookmark, and check that neither handler fires. Any other ISubscriptionSource implementers probably need the new members too.